The dining-hall test only checks that a dish dragged onto a role gets eaten. Nothing covers what happens to a dish the player lets go somewhere else. While the princess eats, a dish released beside the table should fall to the floor and be replaced. A dish released over the table should stay resting on it. The built scene needs a table and a floor that dishes can land on. The test should cover both drops, so that dishes no longer vanish through the scene or hang in the air unchecked.

Today `Feed` does everything in one piece. It reads the dish's screen position and presses the mouse there. It sends a begin-drag, then moves the pointer toward the role a little each frame, for up to 30 steps, until the `DragRigidBody` disappears. Then it asserts that the component is gone, lifts the mouse and runs a second. That fits feeding, but a test that lets a dish go elsewhere needs the same drag without the assertion that a role took it. It also needs an explicit end-drag, because nothing consumes the dish.

I'll pull the stepping loop out into a `Drag` helper that takes the dish and a target screen point. `Feed` becomes `Drag` plus its existing assertion and release. A new `Drop` drags, lifts the mouse, sends `endDragHandler` at the target and runs a second. I prefer this to giving `Feed` a flag, because the two cases end differently. One expects the dish to be consumed. The other must end the drag itself. Keeping the loop in one place means both approach the point the same way and with the same frame budget.

The physics this depends on lives in the scene builder. The table gets a `BoxCollider` whose top sits at 0.43. A large Floor box sits under everything. Dishes get a small collider sized to a dish, so they rest at a sensible height. The replacement logic for a dish that hits the Floor probably lives in game code I still need to check.

The test goes in the window while the princess is eating the cake. First, a cake dropped at screen point (0, 100) should fall beside the table and be destroyed within two seconds. Second, a fruit dropped at (600, 200) should end with its y between 0.49 and 0.6, which means it rests on the table top. Those screen points depend on the camera, so I should confirm that they really land off and on the table. Then the existing checks still apply: the cake on her plate goes away, the plate is empty and three cakes are on the table. That confirms a replaced dropped dish doesn't upset the count.